The baby birth-record entity types its ten Apgar score fields and properties (breathing, heart rate, muscle tone, skin colour and response to stimuli, each scored at the first and second check) with enum types under NordeZa.Entity.DoktorIslem. The screens and the other entities name these enums as NordeZa.X, as in the enum combo boxes' EnumName strings, so this entity disagrees with the rest of the project about which type it holds. It should use the same Apgar enums as everything else, so that birth records build, bind and load consistently.

Right now the birth-record entity declares ten public fields and ten matching properties: solunumBir/SolunumBir, kalpHiziIki/KalpHiziIki, kasTonusuIki/KasTonusuIki and so on. Each is typed with a fully qualified name such as NordeZa.Entity.DoktorIslem.ApgarSolunum. Every property carries FieldSettingAttribute(true, true, "", "", false). Its getter returns the backing field, and its setter goes through base.Setting().NotifyPropertyChanged with the property name as a string.

The enums the project shares are meant to sit in the plain NordeZa namespace. The comment on that enum set says these are the types that the entities and forms name as NordeZa.X, and that the ZEnumComboBox EnumName strings use those names. The Apgar enums probably belong to that set. If they do, this entity points at a namespace where the types are no longer declared, or at a second, separate copy of them. Either way the combo box and the entity stop agreeing on the property type. I want all twenty declarations to name NordeZa.ApgarSolunum, NordeZa.ApgarKalpHizi, NordeZa.ApgarKasTonusu, NordeZa.ApgarCiltRengi and NordeZa.ApgarUyarilaraCevap.

The code suggests two other ways to do this. I could leave the enums in DoktorIslem and change the EnumName strings in the forms instead. Those strings are resolved by name at runtime, though, and they are scattered across screens, so one shared namespace is easier to keep right. I could also drop the qualifier altogether. From inside NordeZa.Entity.DoktorIslem, a bare ApgarSolunum would probably reach NordeZa through the enclosing namespaces. However, keeping a fully qualified name matches the file's existing style, and it says plainly which type is meant if any other ApgarSolunum is still around. The same file set is also switching base classes from Entity to Core.Model.Entity. That suggests short names collide with the NordeZa.Entity namespace here, so being explicit is the safer habit.

For stored data, the ORM keeps an enum as its int value. What matters is therefore that the numbers in the NordeZa declarations match what the birth-record tables already hold; the namespace itself does not. I need to check the Apgar enums' members and values against the old ones before relying on them. The property names and the strings passed to NotifyPropertyChanged stay exactly as they are, and so does the attribute on each property. The field-to-column mapping should therefore be unaffected. The plain int fields apgarBirDegeri and apgarIkiDegeri are outside this change.

Outside this entity, I still need to look at anything else that names NordeZa.Entity.DoktorIslem.ApgarX. That includes forms that cast or compare these values, code that computes the Apgar totals, and report code. Any leftover declaration of the Apgar enums in DoktorIslem should go, so that two same-named types cannot drift apart. I also need to confirm that this file's own base class reference resolves the way the sibling entities' do now.

A test should load a birth record whose Apgar columns hold known ints and check that each of the ten properties comes back as the expected NordeZa enum member. It should then save and reload the record and check that the stored ints are unchanged. It should also check that resolving the combo box's EnumName string, for example "NordeZa.ApgarSolunum", gives exactly the type of SolunumBir.